When the screen resolution or aspect ratio changes during play, the artifact images and the crystal counts drawn over them on the level start and level goal screens stop being square and come out stretched. They should stay square at any aspect, matching how they look at startup.

In the resolution-change handler, aspect is recomputed and the death overlay width is adjusted, and then page.OnScreenResolutionChanged() relayouts the page. The artifact images and crystal texts on levelStartScreen and levelGoalScreen keep the relative height they were given at startup. That height was probably derived from the aspect at that time, per the comment about Awake. Since SizeRelParent is relative to the parent, a changed aspect leaves the old height and the squares distort.

I'll redo the sizing for the new aspect before the page relayout runs. The coefficient is aspect times the parent screen's relative width over its relative height. Each artifact's relative height, and its crystal text's, becomes its relative width times that coefficient. The start and goal screens can have different parent proportions, so each gets its own coefficient. A test should resize to several aspects and check that the artifact and text stay square in pixels on both screens.